Several routines in the plotting code, namely the line comparer's Compare, the loop that finds drawing frames, and the TransformExtents extension, use local names like point3d3, line2, key3, item and num. Readers cannot tell which point is a left end, which vertical line is which side, or that num is a progress percentage without tracing every use. I want these locals to carry names that say what they hold, so the logic and its comments read together. Behaviour, ordering, detected frames, progress values and returned extents must all stay exactly the same.

The comparer takes two Line objects and gets the left and right endpoints of each through SegmentEndpoints.LeftPoint and RightPoint. It returns 0 when all four coordinates match within tolerance, as judged by IntervalCompare.ClassifyRange. Otherwise it orders lines by left-end Y and then left-end X. The frame loop pops the first pending horizontal line and uses its min and max points to look up vertical lines in startPoints. It then rebuilds a top edge from the tops of those two verticals and looks for it in segments. When the top edge is found, it removes the three keys, adds a BoundBlock2d and reports progress starting from 41, capped at 90. TransformExtents pushes the min and max corners through the block reference and takes min and max again.

The logic is fine. The trouble is that the locals say nothing. In Compare, point3d and point3d3 are the two left ends and point3d2 and point3d4 are the two right ends, and you only learn that by going back to the assignments. In the frame loop, line2 and line3 are the left and right sides, item is the top edge, key through key3 are their lookup keys, and num is a percentage. The existing comments already talk about sides, tops and progress, so the code should use the same words. In TransformExtents, point3d1 comes from MinPoint and point3d from MaxPoint, and the numbering runs backwards.

I will rename in place: left, right, otherLine, otherLeft and otherRight in Compare; leftKey, leftSide, rightKey, rightSide, top, topKey and percent in the loop; and transformedMin and transformedMax in TransformExtents. The code also invites some restructuring. I could cache the repeated ClassifyRange calls on the Y values, pull the frame match into a helper, or swap the ArrayList for a typed list. I am leaving all of that alone. Each of those changes could shift behaviour or the order of evaluation, and the aim here is a rename that is easy to review and changes no behaviour. All the names are locals, so no signature or caller is touched.

There is one naming caveat. In TransformExtents, transformedMin is not always the smaller corner, because a rotation can swap the corners. The existing comment explains exactly that, and the Math.Min and Math.Max step stays as it is. The name means "the transformed MinPoint", which is accurate. Elsewhere I have to be careful that every use is mapped to its new name. That includes the BoundBlock2d constructor, which reads the top edge's max point, and the Progress invocation, where percent appears in both the comparison and the value passed. The cap stays at 90, and the increment still happens only when a frame is added.

Nothing outside these three methods needs to change. The comments can stay as written, since they already use the words the new names follow.

A test should fix the behaviour before and after the rename. Sort a set of lines, including pairs that are equal within tolerance, and check that the order is the same. Run frame detection on a small drawing with shared sides and check that each shared side closes at most one frame, and that progress calls run upward from 41 and never pass 90. Transform extents through a block reference rotated by 90° or more and check that the result still has min below max with Z at 0. Since this is a rename, building the project and running the existing tests should be enough, and any difference in output would point to a mistaken substitution.